When one of the device (WPD) cameras has no clip for the current section, for example because the wrong camera model is configured, loading the section's video hangs. The window waits forever for the cached files and never becomes usable. It should stop waiting once copying clearly makes no progress. It should then tell the user the video could not be found and suggest checking the camera model. It should also leave the video button usable so they can try again.

Today, after deleting temp\1.mp4 through 7.mp4 and calling WpdCommon.CopyCache, the code loops and sleeps one second at a time until all seven files exist. If a camera lacks the clip, that file never appears and the loop never ends, which freezes the UI thread. A plain overall timeout would be wrong, because large clips can legitimately take a long time to copy. A better signal is lack of progress: each second I sum the lengths of everything under the temp folder with CommonOperation.GetFileLength and compare the total with the previous one. An unchanged total bumps an idle counter, and any growth resets it. At 20 idle checks, roughly 20 seconds without progress, I show the error "未能找视频文件,请检查相机型号是否正确", re-enable buttonVideo and return.

The other form has the same wait, built as a CheckVideo loop, so it needs the identical logic in its sleep branch. Tests for both forms should remove one camera's clip from a simulated device. They should assert that exactly that message appears, and that the UI thread answers within a bounded time instead of hanging.